When executing a command that returns a result table, and when preparing a command, a failure partway through leaks the engine statement. If Execute throws on a command that was not prepared beforehand, the temporary statement is never unprepared. If setting the SQL text or adding a parameter fails during Prepare, the freshly created statement handle is never released. Even when preparing itself fails, the statement stays allocated and the handle field keeps a stale value. Every failure path should release the statement and leave the command in a clean state.

In the result-table path, the method prepares the statement if it was not already prepared. It then calls Execute and reads the result handle with TdbStmtCreateResultTableHdl, and only afterward unprepares when alreadyPrepared is false. None of that is protected, so an exception from Execute skips the Unprepare. In Prepare, TdbSessCreateStatement creates the handle. Then the SQL text is set and parameters are added, all outside the try. Only TdbStmtPrepare sits inside it, and its catch calls TdbStmtUnprepare directly. That call releases the prepared state but, per the comment, leaves the handle field with its value, so the statement itself is probably never freed.

For the result-table path, I wrap Execute and the result-handle read in a try and move the conditional Unprepare into a finally. The comment about taking the result handle before Unprepare deletes the statement still holds, because the read stays inside the try. The retHandle < 0 check stays after the finally, so the temporary statement is released before that exception is raised. In Prepare, I move the try up to begin right after the statement is created. Then SetSQLText and parameter failures are covered too. I replace the raw TdbStmtUnprepare in the catch with the class's Unprepare, which per the new comment releases the statement and resets handle to 0. I need to confirm that Unprepare copes with a statement that never reached the prepared state. errorCode is declared before the try, although it is only used inside the block.

Tests should make Execute fail on an unprepared command and check the statement is released. They should also force invalid SQL and a bad parameter during Prepare, then check that handle is 0 afterward and that nothing leaks across repeated attempts.